A few local variables and one private field in this combo-box helper have names that don't say what they hold. `IndexBySours` is a misspelled, misleading name for the index saved before reselecting. `Find` is a PascalCase local used as a flag. `cms0` is the context menu being built. `_source` is the backing field of `LastKey`. These names slow down anyone reading or changing the code. I want them to describe their purpose and follow the usual local and field naming style. Behaviour, the public surface and the stored XML must stay exactly as they are.

Today the reselection branch stores `combo.SelectedIndex` in `IndexBySours` before assigning `SelectedValue`. If the selection ends up at -1, it restores that index or falls back to the last item. `RefreshComboRefreshAll` scans `e.FindStr` for any entry found in `_selectQuery`, ignoring case. It sets a local `Find` and calls `OnRefresh` when there is a hit. The constructor-style block builds or extends a `ContextMenuStrip` held in `cms0`, adds create, update and delete items depending on which queries are non-empty, and assigns the menu back to the control. `MyStoreClass` exposes `LastKey` through a private field named `_source`, which suggests something unrelated to a key.

None of this is broken. The problem is only readability. I'll rename them to `previousIndex`, `found`, `menu` and `_lastKey`. Each name states the role: the index from before the change, a boolean match flag, the menu being assembled, and the field behind `LastKey`. I'm keeping every expression, condition and call the same. That includes the check `combo.Items.Count >= previousIndex - 1` in the fallback. It reads oddly next to the `Items.Count - 1` else-branch and deserves its own look, but changing it here would mix a behaviour change into a rename. I'd rather do it separately. The loop over `FindStr` could also be written more compactly, but that too is beyond a naming cleanup.

The one place where a rename could leak out is `MyStoreClass`, because it is XML-serialized. The `[XmlElement]` attribute sits on the public `LastKey` property, and the private field is not part of what gets written. Renaming `_source` should therefore leave the element name and any saved files untouched. I still want to confirm nothing else reflects over the field by name. All the other names are locals, so no other code can refer to them and nothing else needs updating.

A test should pin down behaviour that must not move. A `MyStoreClass` instance should serialize and deserialize with the same `LastKey` element and value. `RefreshComboRefreshAll` should call `OnRefresh` when any `FindStr` entry occurs in `_selectQuery` regardless of case, and not otherwise. The context menu should get the same items, in the same order and with the same separator, when the control already has a menu and when it does not. Reselecting a value that is missing from the items should produce the same `SelectedIndex` as before.